When a window cannot be shown, for example because its prefab is missing, the error is silently swallowed. The queue then stalls on that window, and opening it as a modal throws a null reference. Raising a modal also moves the shared parent it hangs under, not just the modal. Failures should be logged, a broken queued window skipped, and only the modal itself raised.

Right now WindowData.show wraps its work in a catch that drops the exception, so transform is simply left unset and nobody learns why. In show_modal_window I then read modal_window.transform.parent.localPosition, which throws on a null transform. Even on success, that code writes the new z onto the parent, which is probably a shared anchor used by every window, so the whole hierarchy shifts instead of just the modal. In show_next_window, windowsList[0] becomes current_window and show is called. If it fails, the window stays at the head of the queue and nothing after it ever appears.

I'll keep the catch so one bad window can't break the game, but log the exception with Debug.LogException, and treat a null transform as the "did not show" signal. For a modal, I return early before touching depth, and set z on the modal's own transform. For the queue, I remove the failed window, clear current_window and call show_next_window again. That recursion ends because each pass shrinks the list. Tests should cover these cases. A queued window with no prefab must be passed over. A modal with no prefab must not throw. The modal's z must stay below the current window's, and the anchor's z must stay at 0.